The older TV menu test class claims to cover jobs A03 to A09, but only A03 to A05 are written. Leaving the menu for other scenes, registering a phone number by SMS, buying the package, and the personal centre, help, more-info and quit flow are all unchecked. The class also still writes debug log dumps to a temp folder, which should not ship. Waiting for backend replies depends on a frame count, so it can pass or fail depending on machine speed. I want the missing jobs covered and the waits made dependable.

Today the class has a static Dump helper that writes Host.Log into files under /tmp. A03, A04 and A05 each call it just before their key assertions. It was a debugging aid and it leaves files behind on every run, so I will remove the helper and all three calls. StepUntil steps up to a default of 3000 frames, sleeps 2 ms every tenth frame, and then asserts the condition. That ties the wait to how fast frames run. The backend answers on its own thread, so on a slow or busy machine 3000 frames can finish before the reply arrives, and on a fast one the loop barely yields at all. I will switch it to a wall-clock deadline of 20 seconds, sleep 1 ms after every step, and keep the final Assert.True(done()). No caller passes a frame count, so I can drop that parameter.

A06 covers leaving the menu. I build the menu with the dinosaur locked and confirm that clicking "dinosaur" keeps the level page up without showing "loadingImg". Escape should go back to the main page. The yolk park button's listener is set in the inspector, so the test wires it to menu.yolkParkOceanBtn by hand. Leaving should show "loadingSlider" partway filled while the scene is still 0, then reach the target scene after a further two seconds. I repeat this for an unlocked dinosaur going to scene 2, and check that lesson1 then "creatBtn" goes straight to scene 1. Each run starts from Host.Reset, so state does not carry across.

A07 covers SMS registration against a local backend. A ten-digit number should give "手机号码格式不正确". A wrong code should give "验证码错误" and keep the success page hidden. The code the server actually issued should open "loginSucessPage". After that, UserID should arrive asynchronously, phoneNum should be stored, curDeviceIsActived should stay 0, userRegistered should be set on continue, and exactly one /VerifyCode/Post request should have been sent. The fake backend needs to record requests, hand back the last code per phone, and accept an address for a user. I still need to check whether those helpers and Host.QuitRequested exist already or have to be added next to this change.

A08 walks through purchase on Android. Tapping locked lesson6 leads to the unlock panel, then the purchase page, then a required login, then the fill-order panel. The test checks that the QR string logged contains the user id, and that the QR texture is 222 wide with both dark and light pixels. Creating an order with an empty phone number should show the tip and keep the order info panel hidden. Once the server holds an address and the poll fills it in, creating the order should show the order id and send an AddOrder request with isPay "0". For paying, I assert that the native plugin gets SetProduct and Pay. Since the native side never reports back in the test, the order panel stays up, activation stays 0, and lesson6's lock image stays enabled.

A09 opens the personal centre and checks the masked phone "138****1234". For both help and more-info, it opens the page, closes it with Escape, and then waits 2.5 s. The wait is longer than AndroidQuit's 2 s window, so those Escape presses do not count toward a quit. Then a lone Escape should open "quitPage" with "yesBtn" selected, and OK should request quit. A second case checks that three quick Escapes also quit, but only on the third press.

Every test that starts a server stops it in a finally block, so a failed assertion cannot leave a listener behind for the next test. Any wait that depends on a reply from the backend goes through StepUntil rather than a fixed number of steps.